Stone arrow traps can't take part in a board match yet: reading their projectile hit power, projectile range or XP throws a "board play" not-implemented exception. Give them real values, a bit stronger than wooden traps, so boards containing stone traps play through and reward the player.

Right now LogicStoneTrapPiece overrides ProjectileHitPower, ProjectileRange and XP, and each getter throws NotImplementedException("board play"). The shared arrow-trap logic is being filled in elsewhere: its target is the viking found along its direction within ProjectileRange, and its hit is sized by ProjectileHitPower. So any stone trap on a board would fail the first time it checks whether it will react or it is defeated. The wooden trap gets hit power 1, range 2 and XP 10. I'll make the stone trap reach further and be worth more: hit power 1, range 4, XP 15. I'm not raising the damage, so the difference from the wooden trap is its reach and its XP.

These are plain constants, so no state is needed. The only import was System for the exception, and it can go. A test should pin the three values. It should also check that a stone trap facing a viking four tiles away reacts while a wooden trap at the same distance does not, and that the viking takes one point of damage.